The per-segment flight link built for the links panel formats the departure date with the current thread culture. On machines whose culture uses a different date separator, the "MM/dd/yyyy" date comes out wrong, e.g. with dots or dashes. The link should use slashes on every machine.

The segment link comes from string.Format over carrierNameVsCodeUrlMask. The date argument is airSegment.StartDateTime.ToString("MM/dd/yyyy"), which has no format provider. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So on a German or Dutch-style culture the link gets "03.14.2024" or "03-14-2024" instead of the slash form the comment promises. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer it to escaping the slashes as "MM'/'dd'/'yyyy" because it also pins the calendar and digits. The file probably already imports System.Globalization, but I need to check that a using directive exists, or the new reference won't compile.

FlightNumber.ToString("D4") is culture-sensitive only in theory, because "D4" on an integer just pads with zeros, so I leave it alone. The string.Format call itself is probably fine too, since the remaining arguments are already strings. A test should set the current culture to one with a non-slash separator, such as de-DE, and assert that the generated link contains the date as MM/dd/yyyy with slashes.